Actions written in Visual Basic have no end-to-end test of whether they can drive a real page. A VB action should be able to navigate, read and set form fields through the loosely typed document object, and see the tab collection. Without a test, that path could break unnoticed.

The existing tests in this class run actions against a local test server, but the C# actions are the only ones taken all the way to a live page. VB matters here because the document is probably exposed as an untyped object. In VB, expressions like getElementsByName("b")(0).value resolve through late binding at runtime, so a gap in how the compiled VB action is referenced or configured might only show up when a member is actually called. A compile-error test on another VB action covers only the compile step.

I'll add a test that writes a VisitVb action with the ActionStart attribute. The action navigates to _server.Root, assigns "vb" to the field named b, then writes that value and Tabs.Count back out. Running it through ActionExecutor, I assert the console contains "VB vb 1" plus a newline. That pins three things: the write went through, the read came back, and navigation did not open an extra tab.